Several public method names in the backgammon gameplay code are misspelled, and the online player class calls them by those wrong names. Examples are TargetData's Reste, PieceKeeper's ResetAllPiceLightsAndScale and GetCountOfPlayablePeace, Winner's SetPlayerAsWiner, SetOpponentAsWiner and SetAIAsWiner, and RoundDataClass's ChagePlayer. The typos make the code harder to search and read, and they leak into the debug log output. I want these names spelled correctly everywhere they are declared and called, with gameplay behaving exactly as it does today.

OnlineHumanPlayer calls MovePieces.instance.targetData.Reste() when _finalDistance equals maxDistToRow. ResetHighlightedRow calls PieceKeeper.ResetAllPiceLightsAndScale(). The timeout and win paths call winner.SetOpponentAsWiner() and SetPlayerAsWiner(), and the change-player RPC calls roundData.ChagePlayer(). All of these are typos of Reset, Piece, Winner and Change. The behaviour is correct. The problem is only naming, and the misspellings also show up in log strings such as "SetPlayerAsWiner" and "ChagePlayer currentPlayerID=...".

I'll rename the declarations themselves rather than add correctly spelled wrappers, because wrappers would keep two names for one thing. Since these are ordinary C# methods, the compiler will flag any call site I miss. I need to update every caller in this class, HumanPlayer, MovePieces (including GetCountOfPlayablePeace in WinConditionforPlayer), GamePlayUiController's GameResign and AIController's SetAIAsWiner. AIController's PlayeAIIE2 coroutine is misnamed too, so I'll rename it and its log lines in the same pass. The debug strings that echo method names should match the new spellings.

One edge case to check: the new TargetData.Reset name must not clash with anything else on that class. RoundDataClass already has its own Reset(), called from ChangePlayer, and that is a separate class. I also need to make sure nothing refers to these methods by string, through reflection, SendMessage, or serialized Unity event bindings. The RPC names like "RPCOnlineTurnFinished" are not being renamed. A test should confirm that the project compiles and that a turn change, a timeout loss, a player win and an AI win still set the winner and switch currentPlayerID exactly as before.